ReportingBooks collections created inside the repository for an ID lookup, a filtered view, or a bulk load are built with the factory's default arguments. Other generated collection types build these helper collections as parentless, flagged collections. ReportingBooks should be created the same way, so these helper collections behave like their siblings and stay separate from the source collection.

Today the static ID lookup, CreateFilteredView and LoadToCollection all call Factory.CreateReportingBooks() with no arguments. Each of these collections is a throwaway. The lookup Inits it with a single id, the view is initialised from this.Collection and then filtered, and the bulk load fills a fresh collection so that the source stays untouched. Sibling types such as ProjectContentTasks, ApplicationBookingTypes and DashboardWidgets create the same kind of helper collection by passing a null parent and true. So ReportingBooks probably gets whatever the factory's defaults are, and I still need to check what those defaults are.

At other call sites the second parameter carries different named-argument labels: readOnly, noCache, isTopLevelCollection and isInternalCreation. I'll pass (null, true) positionally so the call does not depend on a parameter name that I still have to confirm on the ReportingBooks factory method. The existing null checks after creation stay in place. LoadToCollection already dereferences the result without a check, and I leave that as it is. Tests should show that each of the three paths asks the factory for a parentless collection with the flag set, and that LoadToCollection and CreateFilteredView leave the source collection's members unchanged.